Unlike the other button rows, the Button_4 rows in the menu are skipped when `Init_First` sets up the menu, and the code comments even note that exception. Button_4 should go through the same first-time initialization as the other rows so it is handled consistently.

`Init_First` runs `Init_Array_Id` and `Init_Array_Close` first, then the sub-menu inits. After that it initializes the element rows in order: `Init_Button_1` through `Init_Button_3`, then `Init_Toggle_1`, `Init_Toggle_2`, `Init_Choice` and the rest. Button_4 is left out on purpose, and two comments record that. The one in `Init_First` says Button_4 is not combined there. The one in `Button_4_Text` says its labels, unlike the other buttons', are not combined during `Init_First`. That special case is what I want gone. The fix is to call `Init_Button_4` right after `Init_Button_3`. I still need to confirm that this method exists next to the other button inits and matches their pattern.

I don't want to add a per-call workaround in `Button_4_Text`. Putting the step in the same sequence keeps the ordering rule intact: ids are assigned first, and the row steps come last. Both comments also have to lose the "not combined" wording, or they become misleading. `Button_4_Text` still passes `dynamic` to `Language_Set`, so the note that Button_4 always uses the dynamic font stays. A test should check that after `Init_First`, the Button_4 rows are initialized the same way as the Button_3 rows. It should also check that calling `Button_4_Text` afterwards still sets the text with the dynamic font.